Loading a compiled .dll report template through ReportUtility.LoadReport does nothing for the caller. Afterwards the caller still holds its original, unloaded report. .dll templates should come back loaded just like .mrt and .mrx ones, so that rendering and exporting them works.

Today LoadReport takes the StiReport by value. For .mrt and .mrx it calls report.Load on the instance it was given, so the caller sees the result. A compiled assembly cannot be loaded that way, though. That branch has to build a fresh report from the assembly and assign it to the parameter. That assignment only changes the local copy, so the loaded report is lost when the method returns. I could make the method return the report, but then every branch would have to return something, and callers that rely on in-place loading would need rework. Passing the report by ref keeps the method void and leaves the .mrt and .mrx paths unchanged. It also lets the .dll branch hand back its new instance. Unknown extensions still load nothing, and the caller's report is left as it was.

Every caller now has to pass ref with an assignable variable, not a property or an expression, so each call site needs a look. The doc comment should say that a .dll replaces the caller's report. A test should load a .dll template and check that the caller's variable now refers to the report built from the assembly. It should also check that an .mrt still loads into the same instance.